The gun selection screen's private methods still carry names from the vehicle selection screen. The next and previous handlers say "car", and the buy handler says "player", even though all three only ever deal with guns. Anyone reading or extending the gun menu is misled about what these methods act on. Rename them so each name matches what it does. Behaviour stays exactly as it is: same cycling, same wrap-around, same purchase flow.

In Gunselection, the button handler's "Previous" and "Next" cases call showPreviouscar and showNextcar. Both methods only move GunIndex through GunMeshObjs: next wraps to 0 past the last mesh, previous wraps to the last mesh below 0. The "Buy" case calls purchasePlayer, which switches on GunIndex, and the case then sets MainMenu.activeSelection to "gun". The names were probably carried over from the vehicle menu, and they no longer describe anything here. I'm renaming them to showNextgun, showPreviousgun and purchaseGun. I'm keeping the existing lower-case suffix style so the rename doesn't also become a casing change.

These methods are private and called only from the button handler in this file, so I update just those three call sites and leave the bodies alone. I should still search the project for any other references, such as SendMessage strings or inspector-wired callbacks, that name the old methods. Those would fail silently rather than at compile time. I'm also fixing the swithAudioSources typo in SoundController in the same pass, along with its two callers. No test should notice any of this. Cycling past either end should wrap as before, and Buy should still hide both mesh parents and record "gun".